The fee text of each invoice position is read in several different ways across the fee form and the invoice builder. These include direct grid cell access, combo box items and helpers like Gebuehr(i) and Item(i). Some of them assume the combo box and the grid stay in step. All code should get a position's fee text the same way, so the lookups cannot drift apart.

In the heading lookup, the loop picks a marker row. It skips credit lines and increases, takes the first remaining row as a fallback, and stops at the first row whose description contains "Verfahrensgebühr". It reads the text straight from gridSpeicher.Rows(k).Cells("beschreibung"), and it passes whole grid rows to Ist_Erhoehung and Listenname. Elsewhere, code uses cmbGebuehrenart.Items(i), Gebuehr(i) or frmStrafkosten.Item(i). Those lookups only agree if the combo box and the grid hold the same rows in the same order, which is fragile. Since the other call sites are moving to PosText(i), I do the same here. Ist_Erhoehung and Listenname then take a string instead of a DataGridViewRow. I need to check that both have string overloads, or change their signatures.

PosText has to return the same description the grid cell holds. It should also behave for any row below intGebuehrenAnzahl. A test should pin down three cases. When some position contains "Verfahrensgebühr", that row is still chosen. When none does, the fallback is the first row that is neither a credit line nor an increase. The cached heading key stays the same for each RVG version and list name.